The city page's mission badge counter reports the wrong thing. The badge types it treats as mission-related, and the one it reads for the completed-mission count, track expedition counts, secretary missions and a default-mission cap rather than completed player missions and quests. As a result, the "player missions completed" number and the mission badge set shown in the city view do not reflect what the player has actually finished. The city view should count and react to completed player missions, completed quests and completed gallery quests.

Right now `_missionBadgeTypes` holds ExpeditionCount, MissionSecretaryCount and MaxDefaultMission. `OnBadgeChanged` sets `PlayerMissionCompletedCount` whenever a badge of type ExpeditionCount changes. So the property named for completed player missions is really tracking expeditions. I'll point the set at PlayerMissionCompleted, QuestCompleted and GalleryQuestCompleted, and have `OnBadgeChanged` key on PlayerMissionCompleted, so the name and the data agree. I'm probably not changing how the set is consumed. I still need to check that those enum members exist in BadgeType and that nothing else relied on the old types being in this set.

In the same area, the walker selection call uses the named argument `enableDiaryNpc`. The parameter on `ChooseCityWalkerModels` is `hasMessenger`, so the call has to use that name to compile and to mean what it says. That needs checking alongside the other edits in this file. I'm also swapping the anonymous `delegate` in the BonusSneakers subscription for a lambda, which is only a style change with the same behaviour: it still raises OnPropertyChanged("BonusSneakers"). A test should push a PlayerMissionCompleted badge and check that `PlayerMissionCompletedCount` updates. It should also push an ExpeditionCount badge and check that the count stays unchanged.